The shared configuration class exposes its connection string and event-log source name under several different names. There is AppConfig.Conexion, sConnectionString and my for the connection string, and nombreEventos and mz for the event source. Each data-access class uses whichever spelling it grew up with. This makes the code hard to read and search, and it invites mistakes when someone adds a query. The data-access layer should read the connection string and event source through one consistent, descriptive name each, and the behaviour should not change.

In this user-profile data-access file, every method builds its connection from AppConfig.Conexion. That holds for the lookups by identificador and by log, for LoadAllProfiles, for the INSERT into Usuario and for the UPDATE. Elsewhere the same value is reached as AppConfig.sConnectionString or AppConfig.my. The event source is AppConfig.nombreEventos in one place and AppConfig.mz in another. Several names for one setting is the whole problem. Nothing is broken at runtime, but a reader cannot be sure these names mean the same thing without checking AppConfig.

I am settling on AppConfig.ConnectionString and AppConfig.EventSourceName and pointing every caller at them. Some files mix Spanish and English, so picking one existing name would not work. Conexion, sConnectionString and my are each local habits, and neither my nor mz says anything about its meaning. Keeping the old names as aliases would leave the confusion in place, so I switch the callers over outright.

In this file only the connection references change. The SQL text, the parameters, and the mix of using blocks with manually created SqlConnection and SqlCommand objects in the insert and update methods all stay as they are. The other data-access classes (Scores, RecordStore, SqlDataAccess, ReportDataAccess) get the same rename. That includes the event-log calls in their catch blocks, and the doc comment on the Scores class that names the old property. AppConfig itself has to expose the new names. I still need to check the rest of the project for any remaining reference to the old names, since the build will catch a missed one. A test only needs to confirm that everything compiles and that a profile load or insert still reaches the same database as before.